Nothing checks that a tactic run on the sample market agrees with the base case. A tactic that changes nothing should give the same scores and volumes as the base case. A higher gasoline price at one outlet should move some of its volume to its neighbours without creating or losing volume. Closing an outlet should hand all of its volume to the others. Without these checks, a gap between how the engine scores tactics and how it scores the base case would appear as false volume shifts in every tactic a user compares.

The engine tests already cover a few things. One confirms that `RUNNNG_TACTIC` in SETTINGS returns to 0 after a run. Another, `EachOtherModelScoresItsOutlets`, has NAGAS score the base case from OUTL while the other models score a tactic's new outlet. No test runs a tactic on existing outlets of the sample market and compares the result with the base case. That is where the engine is most likely to drift, because a tactic rebuilds its outlets from OUTL_TAC instead of OUTL. Any difference in scoring, or in how demand is pulled from the market's demand points, would show up as volume moving when it should not.

I'll use LAGAS and a dedicated tactic, 9601. The test deletes and reinserts it with `RAN=0`. Other tests leave extra outlets in the 96001–96009 range in VVSR, OUTL and D, and those would take share from outlets 101–106. So the test deletes them first, giving a base case of just the sample market.

To build the tactic I copy the OUTL row into OUTL_TAC. I could list the columns by hand, but any schema change would then break the test silently. Instead I read the column names from an empty `SELECT * FROM OUTL LIMIT 0` and copy every column except ID and TAC_TYPE. After that, a single UPDATE applies the change being tested. The TAC_TYPE value sets the kind of action: 1 for a change, 3 for a closure. A small helper collects the gasoline volumes, `CALC_AFT_CIERRE` with `Ref_Prod=1`, for outlets 101–106 ordered by OUTL_ID. Ordering that way means index i is outlet 101+i, and the same helper can read either VVSR or VVSR_TAC for 9601.

The test covers three cases:

- **Identity change.** The test sets 103's gasoline price to its own value. Then `DMD_SCR>0`, `Traffic_SCR`, `Fac_SCR`, `Price_SCR` and `Merch_SCR` for 103 must match between VVSR and VVSR_TAC, and the six volumes must equal the base exactly.
- **Price rise.** The test raises 103's price to 9.40. 103 must end up strictly below its base but above a tenth of it. Each other outlet must land between its base and ten times its base.
- **Closure.** The test closes 104. Its volume must be exactly 0, with the same bounds on the others.

In both volume-moving cases, what the others gain must equal what the changed outlet lost, to within a tolerance of 3.0. Checking that the total is conserved matters more than any single outlet's figure. The upper bound of ten times base is only there to catch runaway values, not to fix exact shares.

The analysis tests need attention too. Their expected facility figures are on a different scale: brand "Var Fac" moves from single digits to the mid-50s, BRAVO's "Var P Comer" becomes 10, and the brand rows come out alphabetically. The third value of each Company and Dealer chart point changes as well. This probably follows from the sample data these new tactics run against. I still need to confirm that those values come from the same source before I rely on them.

The test should lock in four properties: identical scores under a no-op change, a strict loss at the changed outlet, gains bounded per neighbour, and conservation of total volume.